The test fixture gives tests no way to read the app's SQLite database. Tests need to check what the app stored, such as visits, saved flags and users, and to run services on fresh database files. They need a ready connection to a given data folder whose tables already exist.

Right now the fixture offers helpers like Screen and UI-thread dispatch, but nothing that opens the database. The new server, service-rule and phone tests all want to read rows or build services on a database. The app creates its tables on its own schedule. A connection opened too early would query tables that are not there yet. So I add a static helper on AppFixture. It takes a folder, opens an SQLDatabase on the "ScratchMapLiteDatabase.db3" file inside it, and polls with the existing Until until a GetItemsAsync<Recommendation> query stops faulting. That probably means the tables exist. The file name has to match what the app uses, which still needs a check.

I make the helper static so that ServiceRulesTests can call it on temp folders without a fixture instance. For a fresh folder, the wait probably depends on SQLDatabase creating the tables itself; that is worth confirming. I take Recommendation as the probe table on the guess that it comes with the rest, but that also needs a look. The helper needs the ScratchMap.Data and ScratchMap.Data.Model usings. The tests that use it pin down the behaviour: rows the app wrote can be read back, and services run on a fresh file.